The 351 inherited call-list form no longer lines up with the shared routines it calls. It passes the grid's binding source where the multiple-ticket restore dialog and the position lookups for enterprise services, workstations and hardware expect the connection timeout. It uses object-type enum names that no longer match, and it saves column visibility with the old argument-less call. The form should build again and give these calls the connection timeout the rest of the list forms use. Restore, "show position" and the column-layout save must keep working for open and closed ticket lists.

Today this form hands BindingSourceTabella as the third argument in four places. Those places are FormElaborazioneMultiplaTicket.ShowDialogConDati for the LOG_RIPRISTINO restore and the three ModuliComuni_internal lookups: LeggiPosizioneServizioEnterprise, LeggiPosizionePostazione and LeggiPosizioneOggettoHardware. The sibling 350 form and the other part of the 351 class had the same slot filled with unrelated things: PreferenzeUtente, NumeroVersioneDataBase_internal, and even a bare `.h`. Those are being moved to ConnectionTimeOut_internal. That makes it clear the slot is the connection timeout for the database work these routines do. A binding source there is simply the wrong value.

The fix is to pass ConnectionTimeOut_internal in all four places and leave the rest of each argument list as it is. I could try to derive a timeout from the binding source, or keep an overload that accepts it. Both would keep the inconsistency alive across the form family, and the other call sites are already moving to the plain field. So I follow them. Server and database names stay first, and the organisation, object id and output location ids stay in the same order. The Mostra* calls on PuntatoreStruttura_internal never took that slot, so they stay as they are.

The Select Case on TipoOggetto uses TipoOggettoChiamata.Servizio and TipoOggettoChiamata.OggettoHardware. The 350 form now matches SERVIZIO_ENTERPRISE, POSTAZIONE and OGGETTO_HARDWARE, so I rename the two cases here to SERVIZIO_ENTERPRISE and OGGETTO_HARDWARE. The Postazione case can stay as written, because VB resolves member names without regard to case and it still binds to POSTAZIONE. Any other object type still falls through with no message, as the comment above the Select says.

The column-layout save calls ScriviChiaveMostraColonne() on TabellaChiamateAperte_internal and TabellaChiamateChiuse_internal. That method probably now takes a string parameter. I pass an empty string to both. What the string selects, whether a key suffix or a layout name, still needs a look, so that "" keeps writing the same registry key users already have. If it doesn't, saved column choices would seem lost after the update. The alignment loop over GrigliaDatiVB.Columns runs before each save and stays the same, and the reload after the dialog still runs for any list type.

Other things to check: ConnectionTimeOut_internal has to be reachable from this partial class, most likely declared on the base list form. FormElaborazioneMultiplaTicket.ShowDialogConDati and the three LeggiPosizione* functions need to really take an integer-like timeout in that position. After the restore dialog closes, the loop that re-reads each still-selected row by grid index is unchanged. It still depends on the dialog having committed before it returns.

A test should pin down four things. First, the restore dialog and each position lookup receive the form's connection timeout and not a binding source. Second, a ticket whose object is an enterprise service, a workstation or a hardware item reaches the matching Mostra* call when the lookup returns True, and shows MessaggioErrore as critical when it returns False. Third, an unhandled object type does nothing. Fourth, changing column visibility on both the open and the closed list saves the layout under the same key the argument-less call used.